The seeding test asserts that exactly one user with the login "isfactory" exists, with that login typed out literally. If the default login the seeding code uses ever changes, this test breaks or checks the wrong thing. It should check for whatever default login the application defines.

The test loads every user through the IUserDAO it gets from TestContext and asserts that exactly one has Login equal to the hard-coded string "isfactory". The next assertion already reads UserDAO.SecurityTags directly, so the test treats UserDAO as the place seed data is defined. The login is the one value that is duplicated in the test. I'm making the assertion compare against UserDAO.DefaultLogin, the login the seeding itself uses, so the test and the production code can't drift apart.

I still need to check that UserDAO exposes DefaultLogin publicly and that the seeding path really uses it rather than another literal. Otherwise the test would pass while the seeded data is wrong. Assert.Single keeps its meaning: exactly one matching user, with no duplicates from repeated seeding. The other count assertions that use literals keep them because they check how many rows exist, not which names they have.